Copying a FixedStringAttr array (one, two or three dimensions) fails as soon as any element is null, because the element copy reads the length of a null attribute. A null element should come through the copy as null in the same position, while non-null elements are still copied. The other attribute types' array copies should behave the same way.

Today each array overload of GetInstance for FixedStringAttr walks the array from the end and hands every element to the single-element GetInstance(FixedStringAttr). The comment on the one-dimensional loop says that overload fails on a null argument when it reads the length, so a single null entry aborts the whole copy. The two- and three-dimensional loops have the same per-element call and the same failure. I plan to check for null in each loop and store null directly, calling GetInstance only for real elements. I am choosing this over making the scalar GetInstance accept null, because that overload is probably called in other places where a null argument means something else, or should fail loudly. Keeping the fix in the array loops leaves scalar behaviour as it is. The stale comment also needs to change, to say that a null element stays null.

The same null check belongs in the TimeAttr, TimestampAttr, IntAttr and StringAttr array copies, and in the sibling types, so that every attribute type behaves the same way. The DoubleAttr copies need a look of their own, because they cast the result of GetInstance to DoubleAttr. Tests should cover arrays that mix null and non-null entries in all three ranks. They should check that nulls stay in the same positions, and that the copied non-null elements are new instances equal in value to the originals, not the same references.